The save-file loader and the image loader use local names that say nothing about what they hold. In the save parser, every semicolon-separated field (inventory, crew, addons, damages, collectibles) is split into a variable called `temp`. In the image loader, the row counter that walks down the `.img` file is called `c`, even though it serves as the y index into the image array. Readers have to work out what each one means. The names should describe their role, and loading behaviour must stay exactly as it is today.

In the save parser, each line is split on a colon, and lines with exactly two parts go through a switch on the trimmed key. For the list-valued keys, the value is split on ';' into a `string[] temp` declared once above the switch. The loop then runs to `temp.Length - 1`, so the empty element after the trailing ';' is skipped. For inventory and crew, each element is split again on ','. The variable holds the list of serialised entries, but the name `temp` hides that, and it is shared across five cases. In the image loader, `c` starts at 0 and goes up once per line of the file. It is used only as the second index in `image[x,c]`, which makes it the row, or y, coordinate next to the existing `x`.

This is purely a rename. I'll call the array `entries` and the counter `y`. I'm keeping the single declaration of `entries` above the switch rather than giving each case its own local. That keeps the structure and the skip-the-last-element loop bounds as they are, and avoids touching the logic. I could also pull the five near-identical parse loops into a helper, and the repetition suggests it. But that is a behavioural refactor with its own risks around short versus byte parsing and 1-D versus 2-D targets, so I'm leaving it out of this change.

The places to watch are every use inside those cases: the declaration, each `Split(';')` assignment, the loop bound, and the index reads. A missed one would fail to compile, so partial renames can't slip through silently. In the image loader, `y` must not collide with anything already in that scope. `x` is the inner loop variable, and I need to confirm there is no other `y` in the method. The `values.Length - 1` bound on the image row loop stays as it is. Other files are moving entity and system magic numbers to named constants around the same time. That work is separate from these two methods and needs nothing here.

Because nothing about parsing should change, a test should load a known save string and check that the values come back as before. For example, an inventory of "1,2;3,4;" should fill rows 0 and 1 and leave later rows untouched, and an addons list with a trailing ';' should fill only the leading slots. For images, loading a small multi-line `.img` should put each line's values into the matching y row.